A few spots in the EvbeNor client class have sloppy formatting: doubled spaces after modifiers and `var`, aligned assignments with padding, and a throwaway local that exists only to be returned. This makes the code harder to read and noisy in reviews. Clean these up so the file follows normal C# style, with no change in behaviour.

In the catch block, the code builds a `RestResponse` with `ErrorException` and `ErrorMessage` set from the caught exception, stores it in a local, and returns it on the next line. Returning the object initializer directly gives the same result and drops the pointless variable. In `GetPhoneFromOrder` there is a double space after `private`, extra spaces after `var` in the `orderObject` declaration, and the `phone` assignment in the `CustomerIds` branch is padded to line up with the line above. I normalize all of these to single spaces.

Everything else stays as it is. The lookup still takes the first `CustomerIds` entry as a `Guid`, calls `TryGetClientById`, and uses `First(e => e.IsMain)`. That call still throws if no phone is marked main, and the surrounding try handles that the same way as before. Because this is whitespace plus inlining one local, no other file needs to change and no new test is needed. Existing tests on error responses and phone extraction should pass unchanged.